The notification time for when AP is full is too early whenever the missing AP is not an exact multiple of the regen unit. A partial unit still takes a full regen interval to arrive, so the time until full should count it as one, and the notification should fire when AP is really full.

The time until full is computed as del / APRegenUnit * APRegenTime, all wrapped in Mathf.CeilToInt, and then the seconds already elapsed (past) are subtracted. The ints del and APRegenUnit (APRegenUnit probably an int too) divide with truncation first, so the ceiling has nothing left to round. With 5 missing, unit 2 and regen time 300, it yields 600 instead of 900. The comment even admits the division runs before the multiply. Moving the multiply ahead of the division would not fix this, because it gives a proportional time rather than whole ticks. What I want is to cast del to float, ceil the quotient, and then multiply the integer result by APRegenTime.

When del is an exact multiple of the unit, including unit 1 as in the comment's example, the result is unchanged. When del is 0, it is still 0. Nothing else changes with it, but I will update the comment. A test should pin the non-multiple case, where del 5, unit 2 and time 300 give 900 minus past, along with the exact-multiple case.